On the employee payroll cards, changing a line's payroll category id leaves the line's PayrollCategory showing the category that was first loaded. It should reflect the newly chosen category. Otherwise the card displays and works with stale category details after the user reassigns the category.

This facade for the superannuation deduction before-tax line stores the category id on BusinessObject.SuperannuationDeductionBeforeTaxPayrollCategoryId. The PayrollCategory getter builds the UI category once through the before-tax category service, using PayrollCategoryId, and keeps it in the payrollCategory field. The comment openly says the cache is not cleared when the id changes. So after a user picks a different category, the id updates but the getter keeps returning the old object until a new wrapper is created. The sibling facades (after-tax super, deduction, entitlement, tax, salary/wages, super expense) share the same pattern and need the same fix.

The simplest fix is to null payrollCategory in the setter, so the existing lazy-load rebuilds on the next read. I prefer that to rebuilding eagerly in the setter because the getter already handles loading. Eager rebuilding would also call the service on every set even when nothing reads the category. Setting the same id again only causes one extra rebuild, which does no harm. The comment has to be updated to match. A test should set PayrollCategoryId, read PayrollCategory, set a different id, and check that PayrollCategory now resolves the new category.